Trigger SQL compares placeholder values as the wrong type. When a column is numeric but its value arrives as text, as form values usually do, a condition like {Quantity} > 500 is not evaluated as a number. The BeforeSave check can then pass or fail wrongly. Trigger placeholders should carry the value converted by the column's data type, the same way values are written when a record is saved, so that trigger conditions behave as written.

The trigger manager builds its placeholder dictionary in AddColumns. It stores dc.Value under both the column's Name and its Code. For a Decimal column whose value is the string "40", the parameter therefore goes to SQL Server as text, and a comparison with 500 does not act as a numeric comparison. BizInstance already has Val(DataColumn) for the write path. It returns null for empty text and passes VarChar and LargeString through unchanged. Other text it converts by data type into a date, number, boolean or Base64 binary.

I don't want to write a second converter inside the trigger code. I'll make BizInstance.Val internal and call it from AddColumns, computing the value once and storing it under both keys. That keeps triggers consistent with how records are saved. One side effect is that empty strings become NULL in triggers, the same as on save. I should check that existing triggers which compare against '' still behave as intended. It is probably acceptable, because saved data has the same NULLs anyway.

The test needs a row with a Decimal Quantity given as text. With "40", a BeforeSave trigger that selects 'too much' WHERE {Quantity} > 500 should return "". Changing the value to "900" should return "too much". While editing the test file I'll also split the two compound statements in the existing test onto separate lines, without changing what they do.